The tips pane on the right does not open or close properly. When a tips URL is shown, the pane should take the saved tips width (or 540 if none), never be narrower than 400, and leave 20 units for the column to its left. An empty URL should collapse it fully. Today a different column of the right-hand grid gets these sizes, so the pane and its splitter look wrong.

When a URL is given, the code writes the persisted Config.TipsWidth to gridRight.ColumnDefinitions[1]. A try/catch falls back to 540 because saved values can fail on another monitor. It then sets MinWidth to 400 and MaxWidth to gridRight.ActualWidth - 20, and shows splitterTips. An empty URL clears MinWidth first, because otherwise it would stop the width reaching 0, then sets the width to 0 and collapses splitterTips. The logic is sound, but it targets the wrong column. The grid probably has the splitter column between the main area and the tips pane, which puts the tips content at index 2. Index 1 is then probably the splitter's column, so it gets stretched to 540 or more while the real tips column never moves.

I could reorder the columns in the layout instead, but the splitter belongs between the two panes. So the simplest fix is to point every width, MinWidth and MaxWidth assignment at ColumnDefinitions[2]. That covers the persisted path, both fallbacks and the close path. I still need to check any other code that reads the tips column width back into TipsWidth, so it does not save the splitter's width. A test should open the pane and confirm that column 2 gets the saved width, or 540, with MinWidth 400 and MaxWidth equal to the grid width minus 20. Closing should leave column 2 at width 0 and MinWidth 0, and neither step should touch column 1.